The test Host helper carries a one-line Pack wrapper that does nothing but return a level's test pack. The tests should read the level's test field directly, or use the saved file, instead of going through this indirection. The helper surface stays smaller, and the tests say plainly which data they check.

Host.Pack(MLevel) just returns level.test, and the start tests call it over and over. In SecondStartReadsBackWhatTheFirstSaved it is called three times on the same level to set totalScore, mark levels[4] completed and save. Once Pack is gone I can write StartGame().test wherever a pack is read. For the first half of that test, though, Host.Saved (LevelPack.Load on SavePath) fits better: after StartGame I load what was saved, change totalScore to 1234 and levels[4].completed, and save it back to Host.SavePath. That keeps the test about the on-disk round trip rather than the in-memory pack. It assumes StartGame writes the file before returning, which the second half already relies on, probably correctly.

The second start and the empty-xml-directory test just switch to .test. The assertions stay the same: score, completed flag, stars count of 3, the (10, 10, 10, 10) counts and 72 levels. LevelTests also calls Host.Pack, so it moves to level.test. Its unused AdmobAdLib import and a stray blank line can go too. Then Pack can be removed from Host.